In the leaderboard row code, the parameter that picks the alternating background is named `position`, the same name as the rank field on the leaderboard data. Readers easily confuse row order with displayed rank. The names should say what each value actually means.

`initLeader` in `LeaderboardEmpty` takes an int named `position` and a `LeaderboardObject`. The int only chooses between `spritesBackground[0]` and `[1]` by even or odd. The rank text comes from `leaderboard.position`. Having two different things called "position" next to each other is the confusion, and the doc comment already has to explain it. I'll rename the parameter to `rowIndex`, including in the doc comment and the modulo check. I'm not touching the data field, because other code probably reads `LeaderboardObject.position` and the shown rank really is a position.

While I'm at it, I'll tidy the vague locals in `LeaderboardManager`: `obj` becomes `row`, and `config` in the sample-data loop becomes `entry`. The caller still passes `count` as the row index, so behaviour stays the same. There's no logic change to test beyond checking that even rows get the first sprite and that the rank text still shows the data value, not the index.